The data set base class in Devart.Common is internal and is named DataSetBase. Its table counterpart is named ScriptSource, even though its resource description key is "DbDataTable_Description". Code outside the assembly cannot derive from the data set, hold it by type, or pass it around. The names also do not match what they represent. The data set should be a public type called DbDataSet, and the table type should be called DbDataTable. Its name, owner and connection should also be reachable as ordinary properties (Name, Owner, Connection), so that property grids, designers and user code can read and assign them.

Today DataSetBase derives from System.Data.DataSet and implements IListSource and ISupportInitialize, but it is internal. It coordinates its tables by casting each one to ScriptSource. Through those casts it hands its owner to newly added tables, cascades the suspended flag and BeginInit/EndInit, prepares, clears and commits tables, and pairs tables with their copies in Clone. It sites unsited columns on relation changes, for example "orders_id". It rebuilds plain DataTables through CreateTable after ReadXml, and it resolves binding accessor chains in ResolveTable. Name, owner and connection exist only as method pairs: GetName with SetFallbackName, GetOwner with SetOwner, and GetConnection with SetConnection. Tools that work with properties cannot see them.

There are two needs here. The type has to be visible, and its name has to say what it is. A public set whose virtual CreateTable returns ScriptSource would leak a misleading name into the public surface. I am therefore renaming both types together: DataSetBase becomes DbDataSet, and ScriptSource becomes DbDataTable everywhere. That includes ChildListPropertyDescriptor's field, constructor and GetRelation, OracleDataTable's base class, the Oracle CreateDataTable override, ControlBinding's constructor, and the list-change subscription helpers. I could keep an internal DataSetBase and add a thin public subclass on top. That would leave two names for one concept, and the many internal casts would still target the hidden type, so a straight rename is cleaner. Making DbDataSet public with a public virtual CreateTable returning DbDataTable means DbDataTable must be at least as accessible. Its declaration still needs a look to confirm it is public, otherwise the build fails on inconsistent accessibility.

For the properties, I am layering Name, Owner and Connection over the existing accessors rather than replacing them. Other code probably still calls GetName, SetOwner and GetConnection directly. Name's setter deliberately goes through SetFallbackName, not a plain name setter, so assigning through the property behaves as the fallback path does today. The generated get_Name and set_Name do not collide with GetName, which carries SpecialName. Assigning Owner runs SetOwner, which only touches DbDataTable tables whose current owner differs, so plain DataTables in the set are left alone.

The edge cases remain the same after the rename. Clone still casts the base clone to the set type and casts table i of the clone to DbDataTable, so a clone holding a plain table at that index still throws. DataViewManagerListAdapter still casts the view manager's DataSet to DbDataSet in GetItemProperties, so a foreign DataSet there fails as before. FixTablesAfterRead still rebuilds every table as soon as any table is not a DbDataTable, and the base CreateTable still throws, so derived sets must override it.

Beyond the files I am touching, every remaining reference to ScriptSource or DataSetBase has to be updated. That includes other provider tables and data sets, design-time serializers, and any string-based type names. Anything that reflected on the old names needs checking too. XML docs mentioning ScriptSource tables are updated along with the code so the comments stay accurate.

Tests should pin down several things. DbDataSet and DbDataTable are public and resolvable by those names. Setting Name round-trips through GetName via the fallback path. Setting Owner propagates to every DbDataTable in the set, and adding a table afterwards picks up the owner. Connection round-trips. Clone still pairs tables, and ReadXml into a derived set still yields only DbDataTable instances. A relation between sited tables still sites columns as site name plus column name, only once across repeated relations.